Some type names in the update window's code are written fully qualified, such as System.Collections.Generic.List<string> for the file-name lists and System.Uri when starting a download. Shorten these to the plain type names so the code reads consistently, with no change in behavior.

MainWindow declares strFileNameList and strFileNameListComplate with the fully qualified System.Collections.Generic.List<string>. The download loop builds its address with new System.Uri(model.Value.Url) before calling webClient.DownloadFileAsync. Elsewhere the same code uses short names such as Exception and List-like types, so the long forms are just noise. This is a readability cleanup only. The names bind to the same types, and the file name, the user state passed to the call, and the SetText message all stay as they are.

The short names only compile if the file already imports System and System.Collections.Generic. The unqualified Exception in the catch suggests System is imported. I still need to check the using block for System.Collections.Generic, and make sure no other List or Uri type in scope would make the short name ambiguous. There's nothing new to test. A clean build, plus one download run that still reports its progress text, is enough.